The inventory finished-goods form still keeps its state in short, meaningless fields such as xet, xfl, xeo, xes and xeu. Each one has one or more descriptive property aliases that just forward to it. Because of this, the save path, the payroll posting and the serial handling read and write the same flag under two names. Comments describe behaviour in terms of opaque letters, and a reader cannot tell what a guard like "if (xet)" means. I want each of these fields to go by one descriptive name throughout the form, with no change in behaviour, so the save and posting logic can be read and maintained safely.

At present the state lives in bare fields, and each descriptive name is only a property that forwards to a field. For example, bTransactionOk gets and sets xet, and dTotalAmount wraps xfl. Some fields have two aliases: xeo has both bNewRecord and isNew, and xex has both bGridEdited and gotChange. The code mostly ignores the aliases and uses the raw fields. In this file, the missing-TRAPROD-line path clears xet and rolls back. Every later ExecuteNonQuery call is wrapped in "if (xet)", and the warehouse debit line in ProcessPayroll takes its amount from xfl. The comments repeat those letters, so a reader has to cross-reference the declarations to understand anything.

I could keep the fields and switch callers to the existing properties. But then the forwarding layer stays in place, and a second way to reach each value remains. The cleaner approach is to make the descriptive name the field itself and delete the wrappers. For xet, xfl, xeo, xes, xeu, xev, xew, xex, xfk, xfs and xfv, the declaration becomes the named field. Some fields carried an initializer: sReportModule now needs the "new ArrayList()" that xfv had. The extra aliases isNew and gotChange go away. Any caller that used them has to move to bNewRecord or bGridEdited, and I still need to search the other partial-class files for those names. I am deliberately leaving xen and its bAdding and isEdit wrappers alone for now, so bNewRecord sits next to xen in the declaration.

Because the form is split across partial-class files, every use of the renamed fields has to change together, or the build breaks. That covers the save-error handler RollbackTransaction, PostFifo's guarded writes, the serial generator that sets the grid-edited flag, and the key and leave handlers that test the new-record and saved flags. The comments in each place should use the new names too, including the ProcessPayroll summary and the rollback explanation here. A compile failure will catch any missed reference. A missed comment will not, so I will grep for the old identifiers afterwards.

Nothing should change in behaviour. A test should confirm that a missing TRAPROD line still rolls back and suppresses every later write. It should also confirm that the single debit line still carries the total quantity of the lines, and that adding and editing still toggle the toolbar as before.